The order bar now offers transfer, strategic transfer, paradrop, unload, road building, bridge blowing and joining a new HQ, but a click on the map does nothing sensible for them. Every order that is not a move is treated as an attack. A player who picks one of these orders and then clicks the receiving unit or the target hex should see it carried out, or see the transfer panel open for it. If the hex can't be used, the info bar should say why and the order should stay pending so the player can pick again.

Today DoOrder in MapWindowClass handles the pending order when the map is clicked. It first checks the move case: if MakeMovePrediction reached the hex within the unit's AP, the unit and hex stay selected and ClearOrder ends the order. Everything past that point assumes an attack. It reads TargetX = -1 as the first click, takes the hex with visible enemies as the target and switches to the combat tab. That made sense while the only order types were 1 and the attack types 2, 11, 12 and 14. The order bar now hands out 9, 35, 19, 33, 48, 49 and 3 as well. Any of those would fall into the attack code and be misread as an attack target.

I'll put a gate right after the move case. If OrderType is not one of 2, 11, 12 or 14, control goes to a separate routine and returns. A separate routine reads better than threading more branches through the attack logic. Some of these orders need to open a lower panel, so DoOrder has to pass through the WindowReturnClass that the click handler already builds. That lets the routine queue commands on it. Transfer and strategic transfer swap the lower slot with 1,5 and then 2,30 or 2,35, and ask for a map repaint with 4,12. I'm relying on TransferWindowClass and StrategicWindowClass being registered under those numbers.

The routine checks each order in its own way. Transfer and new HQ don't use the prediction map. They look for another unit of the same regime in the clicked hex, and for a new HQ that unit must be an HQ. A transfer stores that unit in OrderTarget and opens the panel. A new HQ calls SetUnitHq and clears the order. The other orders read EditObj.TempValue at the clicked hex, which the order bar presumably filled when it marked the map. Strategic transfer refuses values of 9999 and above. Otherwise it stores TargetX, TargetY and TargetMap, which the strategic panel reads for its cost and Transfer button. Paradrop sets OrderMap and calls paradropUnit with the aircraft held in OrderTarget, and reports r.ErrorString if the drop is refused. Bridge blowing uses a threshold of 99990, since that is how the bar probably marks sides without a bridge. I should still confirm those marker values against how the bar fills TempValue.

For unload, the unit taken off the transport is PassengerList(PassengerCounter), the last one loaded. That matches what the doc comment promises. After unloading it becomes the selected unit. Building a road needs an explicit AP check: MoveApCostPreview to the neighbour hex compared against GetLowestAp. Then BuildInfra is called with HexFacing minus one as the side. BuildInfra may write its own FeedBackString, so I only fill in the success text when that string is still empty. Blowing a bridge uses the same side calculation.

The rule for refusals stays the same across all of these. A refusal writes a FeedBackString, does not call ClearOrder, and changes nothing else beyond a paradrop's OrderMap, so the player can click again. The doc comment on DoOrder should say this, and should point to the new routine for the other orders. The OrderWindowClass comment also needs to list the new order types, and it already does.

UnitOrdersTests should drive each order through real clicks. It should check that a refused hex leaves OrderType unchanged and fills FeedBackString. It should check that a transfer click opens the transfer panel with OrderTarget set, and that a strategic click sets TargetX and TargetY and opens that panel. For unload, the last passenger should end up on the hex and be selected. Joining an HQ should change the unit's HQ. A road should not be built when the AP falls short.